The instrument and voice names shown for each part are tied to the old voice identifiers (V1, V2, Alto, Bass), while the rest of the app now names the four parts Soprano, Alto, Tenor and Bass. The Alto part is labelled as the third voice, and Tenor has no name at all. Every part should get its correct label again.

Today the three static maps in AppResourceManager (strings, strings with bass, and choir voices) are keyed by VoiceKind.V1, V2, Alto and Bass. In that scheme Alto is the third voice from the top. So Alto maps to "Viola", "Cello" or "Tenors", and V2 carries "Violins2", "Viola" or "Altos". The grand staff renderer already colours notes by VoiceKind.Soprano, Alto, Tenor and Bass. Looking up Alto in these maps would return the tenor's label, and looking up Tenor would find no entry.

The fix is to re-key each map by voice position: Soprano for the top voice, Alto for the second, Tenor for the third, Bass unchanged. Every label stays at its position, so the string mappings keep their current orchestration. I am not renaming labels or merging the maps, because the lookup keys are what changed, not the wording. Other callers that still pass V1 or V2 probably need to move to the new names too, and that still needs a check across the project. A test should look up each of the four voices in every map and check the expected label, with special care for Alto and Tenor.